After the two cameras start live, their automatic image adjustments stay on, so image brightness and color can drift between captures and between cameras. The cameras should come up with automatics turned off. Separately, converting probe 2 coordinates into probe 1 coordinates currently runs the opposite conversion (XY1 to XY2) and gives wrong positions. It should convert XY2 to XY1.

In the camera setup, each imaging control starts live, and its VCD simple property container is stored in VCDProp0 or VCDProp1. Nothing then turns off the camera's automatic exposure, gain or white balance, so the images are not repeatable. I plan to reuse a disableAutomatics routine that works on the SimpleProperty field. That routine and field probably exist in the class or need a look. Right after each container is fetched, I assign it to SimpleProperty as well as to VCDProp0 or VCDProp1, then call disableAutomatics. I do this separately for each camera because the two devices have separate property containers, and a single call after both would only touch the second camera. One edge case: SimpleProperty ends up pointing at camera 1's container, so any later code that reads SimpleProperty affects that camera only. I need to check the other callers.

convertXY2toXY1MSI calls gProber.ConvertXY1ToXY2, the reverse of what its name promises. It should call ConvertXY2ToXY1 with the same ref arguments and still store the result in XYconversion. The method forces probe to false before the call, and I leave that alone. A test should pin the conversion direction: known XY2 input should yield the expected XY1 output. A check on the hardware should confirm that both cameras report automatics off after startup.